The hair demo test called Mode_buttons_switch_cutting_dragging_growing_and_drag_speed checks several unrelated behaviours at once: the mode buttons, growing and drag speed. When it fails, the name does not say which behaviour broke. I want this test to cover only growing, so that a failure points straight at that feature.

Right now the test first toggles the hair dryer, cutting and free movement and asserts that the dryer is off, then CUTTING, then FREE_DRAG. Then it runs the growing scenario: hairLength is set to 2 and a stretched distanceFromPeerSegment is put on hairPoints[3]. At the end it checks that isGrowHairNow is false, editSegmentLength is 0 and currentHairOperation is FREE_DRAG. Last, it steps dragSpeed up twice and down once. I am reducing it to the growing part and renaming it Growing_restores_a_cut_length_until_the_grow_button_is_let_go, so the name says what it asserts. The mode-switch and drag-speed checks probably belong in their own focused tests. Whether those exist elsewhere still needs a look, so the coverage is not silently lost.

The risky part is the final FREE_DRAG assertion. HairDemo.currentHairOperation is static, and before this it was set by the _EnableFreeHairMovement call that I am taking out. I need to confirm that releasing the grow button itself puts the operation back to FREE_DRAG, and that the test does not just pass on static state left over from setup or another test. The test should pin down that growing restores the cut length, brings the stretched link back, and leaves free drag active once the button is released.